If a HUD message such as the time-earned text is triggered again while it is still on screen, the earlier showing fades it out too soon, so the repeated message vanishes early. A second showing should restart the full display, and the text should stay for its whole time.

Today ShowMessage starts a new UpdateMessage coroutine on every call. It fades in over 0.3 s, stays for 2 s and fades out over 1 s. Nothing stops a showing that is already running. If the message is shown again partway through, two coroutines write the same TextMesh's alpha. The older one then reaches its fade-out first and drives the alpha down while the newer one should still be holding it at 1.

I could try to make UpdateMessage aware of overlap, but the simplest rule is that only one coroutine owns each text. So I'll keep a map from TextMesh to the running Coroutine. When the message is shown again I stop the old coroutine and store the new one; each text gets its own entry. The test should show the message, wait 1 s, show it again, and then check two things. After 1.8 s more the alpha must still be exactly 1, a point where the old showing would already be fading. After another 1.5 s the alpha must be 0.